A virtual path like "/database/file" is currently matched by a mapping for "/data", so it gets the wrong mapping and access rules. A mapping should cover only its own directory and the paths inside it, matched on whole path segments.

Right now FindMatchingMapping keeps every mapping whose VirtualPath is a plain string prefix of the requested path, using PathMapping.PathComparison. It then takes the longest one, or EmptyPathMapping if none match. Sorting by length handles nesting such as "/data/in" against "/data". But a prefix check does not respect path boundaries, so "/data" also claims "/database" and "/data2", as the comment says. I want a match only when the prefix ends at a segment boundary.

An easy option is to append "/" to the mapping and check the prefix again. That breaks an exact match on "/data" and doubles the slash for a root "/" or a mapping that already ends in a slash. So I keep the prefix check and add a boundary test: the lengths are equal, or the mapping ends with "/", or the next character in the path is '/'. Only forward slashes count as separators, which probably matches how virtual paths are written. Tests should check that "/database" misses "/data", that "/data" and "/data/x" hit it, that mappings "/" and "/data/" work, that the longest match still wins, and that case handling follows PathComparison.